The live-update service wrapper carries small bits of dead weight: a variable is set to null just before it is assigned anyway, and the default proxy is stored in a temporary and cast to an interface it already implements. It should read plainly, with no change in behaviour, in step with similar tidying across the solution.

In the version query and in the GetNewLicenc path, `response = null;` runs before the try block whose first statement assigns `response` from the service call; in the version query, the clearing of m_LastVersionFromService sits between them. The null store adds nothing for that assignment. Whether the compiler still sees `response` as definitely assigned after the try/catch needs a look: it is probably initialized where it is declared, but if not, the null store has to stay. In p_CheckServiceInstance, `WebProxy.GetDefaultProxy()` goes into a local `myProxy` and is then cast to `IWebProxy`. WebProxy implements IWebProxy, so the result can go straight into `m_serviceref.Proxy`. That cast is the same kind of redundant interface cast being removed from the VersionNumber operators.

The clearing of m_LastVersionFromService stays as it is, along with the early `return ""` when the proxy cannot be created and the GetUpdateCompleted event hookup. A test should confirm that a failed query still leaves the cached version empty, and that the service instance still gets the default proxy.